The player's moving amplitude comes out near zero when velocity components point in opposite directions, e.g. (3, -3, 0) reads as 0. Also, once the player steps off ice, the slippery damping stays in effect. Movement checks and surface friction should both reflect reality.

GetMovingAmplitude sums the signed components of VelocityMelsator and only then takes Mathf.Abs. Opposite components cancel, so a player clearly moving diagonally, say (3, -3, 0), reads as 0. Anything that uses this value to decide whether the player is moving probably misbehaves. I'll take the absolute value of each component and then sum them, so (3, -3, 0) gives 6. That is an L1-style measure, not the true magnitude. Switching to VelocityMelsator.magnitude would change the scale that callers' thresholds expect, so I'll avoid it. A test should cover (3, -3, 0) → 6 and the zero vector → 0.

In the ground raycast, when the hit StatusModifier is ICED, mCurrentDamping becomes DAMPING_ICE. Nothing in that hit branch sets it back, so after leaving ice the player keeps sliding. I'll add an else that restores Damping. It covers both a missing StatusModifier and a non-iced status. The non-hit branch still needs a look for the same issue. A test should walk from ice onto normal ground and check that damping returns to Damping.